In the hub, when the shared library needs to ask for staff validation, ask a yes/no question about updates, or show an exception message, it doesn't use the hub's own dialogs. Those prompts should appear through the hub's staff validation window and message boxes, parented to the right window, so they behave consistently inside the suite.

At startup the hub already hands the shared layer some of its behaviour. For example, ConversationService.OpenInWeb is pointed at OpenMessageDeskInWeb just before the theme loader is resolved. The shared library also exposes hooks for prompting staff, asking the user a question during updates, and displaying exceptions: StaffServices.StaffPrompt, UpdaterService.AskUser and ExceptionLogger.Display. The hub doesn't set these yet, so the library probably falls back to its own default or does nothing useful. I'll assign them right next to the OpenInWeb wiring so everything is in place before any window or updater code runs.

StaffPrompt opens Views.StaffValidation modally and returns its ValidatedStaff. If the user cancels, that is probably null, and callers need to handle it. AskUser maps a YesNo msgBox result to a bool, treating anything other than Yes as no. Display shows the message. Both dialogs use SafeWindowFinder.GetBestWindow() as owner so they don't open behind other windows. A test should confirm that the hooks are set after startup and that AskUser returns true only for Yes.